The player command language can click at a point, but it cannot drag the mouse or turn the wheel. So nobody can orbit, pan or zoom the camera from a script, and the camera test has to reach past the command layer and work the input host by hand. I want two commands: `drag X1 Y1 X2 Y2 [BUTTON]`, where the button defaults to the left one, and `wheel N`. The camera test should then drive the camera through these commands, the same way a player would.

Today `CameraTests` defines its own local `Drag`. It puts the mouse at the centre of the screen with `InputHost.SetMousePosition` and presses the button. It then moves the mouse five times by `dx`, `dy` each step and releases. Zoom is a bare `InputHost.Scroll(1)` followed by two frames. None of this goes through `Program.Run`, so the test only checks the camera's response to raw input, not anything a player can type.

I'll add the `drag` and `wheel` cases to `Program` and turn the test's `Drag` into a one-line call to `Program.Run`. The new command takes start and end points rather than a per-step offset. It moves in ten interpolated frames through `SetMouseGUIPosition`, which matches what `click` uses. The old helper moved 20 per step over five steps, a total of 100. So the test now passes an end offset of 100 to keep the same total travel for both the orbit and the pan. GUI coordinates may flip y compared with `SetMousePosition`. That doesn't matter here, because both drags are horizontal and start at the centre.

One edge is that `Screen.width / 2` in the string is integer division, unlike the old `/ 2f`, so the start point can shift by half a pixel. That is harmless. `dx` is formatted into the command string and parsed back with `float.Parse`. Whole numbers like 100 round-trip cleanly, but fractional values would depend on culture, so I'll keep whole numbers in the test. The assertions stay as they are. A left drag turns the yaw by more than 5 degrees while the pivot stays put and the distance holds. A right drag moves the pivot against `cam.right` by more than 0.1. `wheel 1` shortens `cam.localPosition` by more than 0.1 and keeps it on the view line.